Leaving the Achievements screen and opening it again within the same run should show the same three achievement entries as the first visit, with the new entries replacing the earlier ones. The menu test only opens the screen once, so a second visit that stacks extra entries or shows none would go unnoticed.

Today AboutCreditsHelpAndAchievementsGoBackWhereTheirCodeSays clicks Button_Achievements once, dumps the screen with "show", goes back to the main menu, and checks that "Text_Achievement_Title" appears three times in the output. That covers a single build of the list and nothing more. The achievements screen probably builds its entries each time it opens, under a container that outlives the screen. If it does not first clear the entries from the last visit, a second visit would show more than three. The fix in the screen code still needs a look. I prefer clearing and rebuilding on every visit over building the list once and skipping it later, because the entries show values such as scores that can change between visits.

The test should open Button_Achievements a second time, call "show" again, and count six titles across the two dumps: three per visit, with the second set replacing the first. It should still end with "[MainMenu]".